The devices helper still refers to the old French member names of the TXR status enum and to the old brand and commercial-reference property types. The core enums now use English names, so the helper no longer builds. The helper should use the current names without changing behaviour. Every device should get the same status as before: an unknown type or no signed-in user, a failed mandatory check, and no, one, or two or more missing TXR properties. The brand and reference lookups should keep finding the same catalogue and device properties. The status feeds what technicians see on each device, so it must stay exact.

Today ComputeDeviceTXRStatus returns DeviceTXRStatus.Diagnostique when the device type code or the user is null. It returns Fuite when the device is not downloaded and the mandatory-property check fails. Otherwise it counts missing TXR properties and passes the count to GetTXRStatusAccordingToNumberOfMissingProperties. That method gives Conforme for zero, NonConformesMineurs for exactly one, and NonConformesMajeurs for anything else, including negative counts. Elsewhere, the commercial-reference search builds a SearchProperty from the COMMERCIALREFERENCE property type, and the brand/reference pass over devices asks for MARQUE and REFERENCE codes.

The enums have moved to English names, so these references have to follow. I map each old member to its counterpart: Diagnostique to Default, Fuite to Error, Conforme to FullyFilled, NonConformesMineurs to MediumFilled, NonConformesMajeurs to LowFilled, and MARQUE to BRAND. Commercial reference is the odd one. There is no one-to-one English twin, and the expertise used in the new tests defines only BRAND, REFERENCE and SerialNumber types. So I point the commercial-reference search at REFERENCE. That is probably the same property code in practice, but I should check that no expertise still defines a separate commercial-reference def. I could add aliases or keep the old names as obsolete members, but that would keep two spellings alive. A straight rename keeps the helper aligned with the enum. The comments that name statuses also need updating: the note about downloaded devices never getting Error here, and the summary on the count mapping.

The thresholds must not move. Zero, exactly one, and two or more still map in the same order, and negative counts still fall into the lowest bucket. The downloaded flag still bypasses only the mandatory check and falls through to counting. Since the helper returns the status cast to int, the numeric values behind the renamed members also matter. Anything persisted or compared as an int relies on them, so I need to confirm the enum kept its ordinal values. Other files need the same sweep, such as the nameplate view model's photo sync type now being Danger.

Tests should pin the mapping end to end. An unknown type gives Default. All TXR properties present gives FullyFilled. One blank or absent value gives MediumFilled. No values gives LowFilled. A visual-state right counts as one more missing property. A missing mandatory serial number gives Error, yet MediumFilled once the device is marked downloaded. A QR-code test should also confirm that the brand is still resolved from the catalogue through the reference.